The fling direction names used when the gesture handler reports a swipe to GRContentView are inconsistent and partly misspelled (BottumToTop), and they describe motion as start-to-end pairs. We want the reported directions renamed to a consistent Up/Down/Left/Right scheme so that callers and readers across the project see one clear vocabulary. Detection behaviour itself must not change.

Today the fling handler compares the raw Y positions of the two motion events first, then the raw X positions, and calls GRContentView.OnFling with BottumToTop, TopToBottom, RightToLeft or LeftToRight once the relevant distance exceeds SwipeMinDinstance. The names mix a misspelling with a from/to style that is easy to misread, so the FlingDirectionType enum is being renamed to up/down/left/right members. This call site just maps each existing branch to its equivalent: bottom-to-top becomes up, top-to-bottom down, right-to-left left, left-to-right right. I keep the branch order and thresholds exactly as they are, so a diagonal fling that passes on both axes is still reported as vertical. The comment's worked example, which currently names BottomToTop, needs to read as the new up value. I leave the missing null check on GRContentView alone because it is outside this rename.

The enum declaration and every other consumer, probably including OnFling's implementations and any switch on the direction, have to be updated in the same pass or the build breaks; I still need to search for them. A test should pin each branch to its new value, including the diagonal case resolving to up.